Touch ships 0, 2 and 4 only fire while held. Dragging a finger moves nothing. Holding and dragging one of these ships should steer it to follow the pointer, so players can dodge and collect coins away from the middle. The background stars should shift with it, as they do for other ships.

The TouchShip builder in Player creates a "ShipButton" root with a tk2dUIItem. Its sendMessageTarget is the ship body, and it routes ClickDown and ClickRelease to start and stop firing. Nothing on that root reacts to pointer movement, so a held touch ship stays where it is. Other ship variants apparently move by other means, such as tilt. Since the root already carries the UI item that gets the press, I want to add a tk2dUIDragItem to the same root with the existing With helper. The same hold then both fires and drags, with no second touch area. I'm also updating the summary comment to say these ships steer as well as fire.

Some things still need a look: how the drag item works together with the UI item on one object, whether movement respects the play bounds, and whether the star background offset follows the ship on its own. A play test should hold Starship0 and move the pointer to (2, -3), then assert the ship lands exactly there. Moving on to (-2, -3) should collect a coin placed at (-2, -1), bring the coin count to 1 and shift the stars to x = 0.2. After release, the ship should stay at x = -2.